The scripted game driver cannot simulate the app coming back to the foreground, so the resume path is untested. The test harness cannot tell whether a player watching a movie, after leaving and returning, picks up from the server's position rather than playing on.

The driver reads script commands in a switch in Program. It knows wait, key, show, quit and the others listed in the header comment. Nothing mimics what the platform activity does on resume, which is a UnitySendMessage to the GameController object with no controller connected. I want a "resume" command that does the same thing in-process. It finds the GameController object and sends onResume_IsVelneLor with "false". I don't add a separate hook into the game code. Going through the same message keeps the script faithful to the real activity. If GameController isn't present when the script says resume, Find returns null and the call throws. That is probably acceptable in a test script, but it's worth knowing.

I also document the command in the header comment. A test should buy a cinema ticket, let the game run ahead of the server clock, and then resume. The first show should not contain the "播放完毕" text. The end message should only appear in a later show.